Silent sign-in gives up too early. A transient failure the retry strategy is meant to retry, such as an MSAL client timeout, is treated as "cannot sign in silently", so the user gets a sign-in prompt. Cancellation is treated the same way. Transient failures should be retried, and cancellation should stop the run instead of prompting.

Right now AuthWithoutPromptAsync runs the authenticator inside a RetryPolicy built from _silentAuthRetryStrategy. The only exception the inner catch rethrows is a network-unavailable one. Every other exception is turned into a null result, which sends the caller to the prompt. So the policy never sees the errors its own strategy is set up to retry. An OperationCanceledException is also swallowed into a prompt.

I'll widen the rethrow filter in two ways. It always lets cancellation through. It also asks the strategy, via TryGetRetryDelay, whether it would retry this exception at the current attempt number, which I track in a local counter. When the strategy says no, on the last attempt, the exception still becomes null and the prompt fallback stays. I need to check that my counter numbers attempts the same way the policy does. Because the filter short-circuits, network failures don't advance the counter, so this probably needs a look too. The doc comment must change. The test authenticator needs a queue of failures, and a test should show that a client timeout is retried once with the strategy's delay before succeeding, and that cancellation is reported as an error rather than a prompt.